In the reflection helpers of the SYTAREX.Services code, the routines that read and write a value through a dotted path such as 'Container.Property.Length' or 'DataContext.Name' keep the split path parts in a local named m_nestedProperties. The m_ prefix reads as a member-field convention, so anyone skimming the method may think it holds shared state between calls. It should instead be named like the ordinary local it is. This is part of a wider cleanup of unclear local names across the services code, and behavior must stay exactly the same.

Both the getter and the setter split aspectName on '.' into a List<string> held in a local called m_nestedProperties. The getter loops over every part. The setter walks all parts except the last, trying InvokeMember for a method, property or field and, if that throws, the "Item" indexer with the part as its key. It then takes the last element as the property to assign. The name is declared with var inside each method, so it is purely local. The m_ prefix still suggests an instance field, and that makes readers wonder whether the list carries over between calls or is shared between threads.

I am renaming it to nestedProperties in both methods and updating every use: the foreach in the getter, the loop bound, the two indexed reads and the lastProperty lookup in the setter. I am not making other changes. The redundant first allocation that is immediately replaced by the Split result could be tidied, and so could the swallowed exceptions, but both are outside a pure rename. Touching them would mix a behavior question into what should be a mechanical change.

The compiler checks that I have not missed a use, because the old name will no longer resolve. Existing tests, or a quick check, should show that nested paths resolve the same way. That covers a null intermediate stopping the walk, the indexer fallback for dictionary-like containers, and the empty or null aspectName early return.